Running `WInstaller.exe -install` while the FEWidgets Today item is showing makes the installer sit and wait. It waits for every FEWidgets.exe and FEWidgetsToday.exe on the machine to exit, including ones another person is running. Someone who drops a widget package into `install\` and runs the installer therefore gets nothing until they close the Today item by hand, and sometimes never. The installer should instead unload the running Today item, install the package, and load the item again, so the new widget shows up without any manual step.

Today the test `InstallWaitsWhileFEWidgetsTodayRuns` pins down the old behaviour. It starts a Today run and starts the installer. It then checks that the installer is still running after three seconds, stops the run itself, and waits for `TodayRun.Programs(null)` to reach zero. `Programs(null)` is machine-wide, which is why the comment warns that other people's runs block the install too. That wait is the problem: the installer depends on the user noticing and closing the Today item, and on nobody else having one open.

The behaviour I want is that installing takes over that job. The installer should end the running Today item, do its work, and bring the item back up, which should then load the freshly installed widget. I'll rename the test to `InstallingUnloadsTheTodayItemAndLoadsItAgain` and rewrite its assertions:
- Before starting the installer, I take the surface process from `TodayRun.Programs(run.AppPath)[0]`. This is scoped to this run's app path, not the whole machine.
- I place a package in `install\`.
- The installer must exit within 30000 ms.
- The captured surface process must have exited.
- The run must later print `NEWS;200;80;0;0;`, which proves a new Today item started and loaded the widget from the package.

Checking that one specific process exited, rather than counting programs, keeps the test from depending on whatever else is running.

The test needs a package, and the first test already builds one inline: a zip holding `widget_def.xml` for NEWS (200 x 80), `icon.jpg` and `news.swf`. I'll lift that into a helper on `TodayRun` so both tests share one definition, and the first test's assertion on `NEWS;200;80;0;0;` keeps working unchanged. Copying the zip code a second time would let the two drift apart.

Edge cases matter here. `Printed` can only see the new `NEWS` line if the relaunched item's output reaches the same run's capture. That probably needs a look in `TodayRun` and in how the installer relaunches the item. The surface has to close cleanly when unloaded rather than hang on a deactivation handshake. Related to that, the surface tests appear to script the movie's `Closed` reaction (`ON Closed CONT_DEACT`) instead of playing `CONT_DEACT` by hand. That suggests the close path now relies on the movie answering by itself, and I should keep that consistent.

The installer itself also has to change. It should stop the Today item belonging to its own app path instead of waiting on every FEWidgets process on the machine, and relaunch it after installing. That code still needs a careful look, and other callers of the old waiting logic should be checked too.